Several local variables in the client container code have misleading names. In the async callback the delegate is called `ar`, the usual name for an IAsyncResult. In `InitMcu`, a plain local is named `m_hMcuConnection` as though it were a field. Readers misread what these variables hold and how long they live. Rename them to say what they are, with no change in behaviour.

In the completion callback, the code casts `result.AsyncState` to `RtcClCntnrPostMessageHandler` and stores it in a local named `ar`. That name looks like the IAsyncResult, yet the IAsyncResult is `result`. I'll call it `handler`. The existing comment already explains that AsyncState is the delegate and that EndInvoke pairs each BeginInvoke. In `InitMcu`, the handle returned by `McuCreateConnection` goes into a local named `m_hMcuConnection`. The `m_` prefix marks a member, so a reader could assume the handle is kept on the instance. It is only checked against `IntPtr.Zero` to report an immediate failure, so `hMcuConnection` fits. I'm not turning it into a real field. The callers start `InitMcu` on fresh threads, and shared state there would need more thought.

Both names are method-local, so no other code refers to them. The same cleanup covers the companion files: the thread that runs `InitMcu`, the boot-state strings, the status tables, and the `sw`/`sslap` names. A behaviour test adds little. What matters is that the code compiles, and that the zero-handle error path and EndInvoke completion behave exactly as they do now.